In GoldKeyManager, the field named index0 holds which collection slot (1, 2 or 3) the flying key lands in, but the name says nothing about that. It sits right next to another field called index, so it is easy to mix the two up. Rename it so its purpose is clear, and keep the behaviour exactly the same.

Right now index0 starts at 1. When a key starts flying, it is reset to 1 and m_TargetPos is set to m_CollectionPos1. If LevelManager's m_Collection2 is Key_B or Key_S, it becomes 2 and the target is m_CollectionPos2. Failing that, if m_Collection3 matches, it becomes 3 and the target is m_CollectionPos3. In the DOPath OnComplete callback, the value is passed to LevelManager.Instance.AddCollection along with 1. So it is a collection slot number. The trailing zero makes it look like a sibling of index, which probably serves some other counter. I'm renaming it to collectionIndex, which describes what it is. Renaming index as well would add churn without making anything clearer.

The field is private, so every use should be in this class. I'll still search the file for any other reference to index0, including any that might be further down. The lambda captures the field rather than a local, so it reads whatever value is current when the tween finishes. That stays the same after the rename. Nothing should behave differently, and the only check needed is that the code compiles and that keys still go to the expected slot.